Combat music layers ignore the music volume setting: at higher intensity a layer can play louder than the chosen music volume, because the per-layer fade is only limited after volume scaling. Also, when layers are reshuffled to a progression with fewer clips, the leftover layers stay attached. Layers should top out at the music volume, and unused layers should go away.

Each frame I set every layer's volume to ((intensity * layerAmount) - i) * trackVol * desiredVolume. The comment assumes AudioSource clamps the fade factor before scaling, but the clamp only applies to the final product. So with a low music volume like 0.3, a first layer factor of 2.4 gives 0.72 instead of 0.3. The fix is to run just the fade factor through Mathf.Clamp01 before multiplying. Then each layer stays between silent and exactly the scaled volume, and negative factors for layers not yet faded in still give 0.

In ShuffleLayers, sources not in the chosen progression are dropped from the list, but their AudioSource components stay on the object, probably still playing. layerAmount also stays at the old count, so the volume loop can index past the shorter list. I'll destroy every source not in newSources, then set layerAmount from the new count. A test should set the music volume to 0.3 and check that each layer equals Clamp01(i*3 - k) * 0.3, with the first layer exactly 0.3. It should also force a two-clip progression and check that only those two components remain after the shuffle.